The global slow-motion multiplier is named `slowFactor1`. The trailing "1" suggests there are others, but there is only one. That misleads anyone who reads or extends the timing code. It should carry a plain name with no numeric suffix, and every use of it should follow. Gameplay should stay exactly as it is: the reset on running, the hit colour fade and the alpha fade all keep working.

`Globals` declares a single public static float, `slowFactor1`, and sets it to 1 during setup. `CharacterController` reads it in two coroutine lerps. One fades the sprite renderers toward the dark colour after a hit. The other fades their alpha down until it is no longer above .2f. The controller also resets the value to 1 when the player goes back to running. Nothing suggests a second factor, so the suffix only adds noise. I'm renaming the field to `slowFactor` in `Globals`, covering both the declaration and the initialisation. In the controller I'm updating the reset, both `Time.deltaTime * … * 15` and `* 5` lerp expressions, and the comment noting that the dark-colour loop exits only with a nonzero factor.

This is a pure rename, so behaviour should not change. A static field rename breaks the build wherever the old name remains, which makes missed references in compiled code easy to catch. Other scripts probably also write the factor to trigger slow motion, so I still need to search the whole project. I also need to check that nothing touches it by string, such as reflection or animation events, because the compiler won't flag those. No serialized data is involved, since the field is static. To confirm the change, I'd check that the project compiles, that the hit fade still reaches the dark colour with the factor at 1, and that entering the running state still restores it to 1.